In the multi-page detail printout for this form, pages after the first show the wrong detail rows. Page 2 begins at row 10 even though the page count assumes 15 rows per page, so rows repeat across pages and the data kinds shown fall out of step. Each page should continue exactly where the previous page ended.

Right now OnDataManager shifts the record number for detail rows (DataKind.明細部) by (CurPageNo - 1) * 10. JyokenPrint applies the same hard-coded 10 before it reads DataRows[0][recno_]["C1"] for H16SyuruiStringAdjust. The existing comment itself says the page count uses 15 rows per page. So when the page count allows 15 rows per page but the data only advances 10, page 2 starts at row 10, rows 10–14 print twice, and the rows at the end go missing.

I'll drive both shifts from _row1, which is probably the per-page detail row count behind the page calculation. That way the offset and the page count share one value and can't drift apart again. Changing 10 to 15 would fix today's output but would leave the duplicated magic number in place. Both places have to change together, because the comments require the shift in JyokenPrint to match the one in OnDataManager. A test should print at least three pages and confirm that page 2 starts at row 15 and page 3 at row 30, with the kind text matching each row.